In the checkpoint test in JobTests, the captured console output is converted to a string and split into lines twice, once for each check. That is duplicated work and makes the assertions noisier to read. Both checks should run against a single parsed set of lines, and the test's behaviour should stay the same.

At the moment the test captures console output in `printed`. Each of the two `Assert.Single` checks then calls `printed.ToString().Split('\n')` separately, one looking for "checkpoint chime" and the other for "checkpoint particles". Nothing writes to `printed` between the two calls, and the console is already restored through `Console.SetOut(console)`, so both calls produce identical arrays. Splitting twice is redundant and makes the lines longer than they need to be.

I'll split once into a local `lines` array and pass it to both assertions. Each assertion still requires exactly one matching line, so a missing or duplicated chime or particles message still fails. The split still uses '\n', so a trailing carriage return on a line doesn't matter, because `Contains` ignores it. Nothing else in the test depends on this. The respawn and position checks that follow are unaffected, and no new test is needed because this only refactors existing assertions.